Callers must dispose the background worker that a session runs on, and the tests have to wrap every instance in a using block to avoid leaking it. The worker should manage its own lifetime, so creating one and handing it to a session is enough.

Today every test that builds a `Session` first creates a `Background` inside a using statement. That means `Background` is disposable and the caller owns its cleanup, even though the session is what actually queues scans, rule application and renames onto it. I want `Background` to stop being disposable and to clean up after itself. Once it no longer implements `IDisposable`, a using statement around it won't compile, so these tests just construct it plainly and pass it to `Session`. The rest of each test, including the `TempFolder` using and the rule setup, stays as it is.

I could instead keep the interface and make `Session` dispose the worker it is given. But that still leaves the disposable contract in place, and ownership gets muddled when a worker is shared. I still need to check application code for any other `Dispose` calls or using blocks on `Background`. The tests should pin down that queued work finishes and that the refresh and progress callbacks still fire without any explicit disposal. Removing a rule at an index and undoing it should also still reapply correctly.